The fee collection, trial balance and day book reports each exist as two near-identical forms, one for the Government account and one for the Management account. They differ only in the account type string. Any fix or tweak has to be made twice, and the copies can drift apart. Each report should have a single implementation, with the two account variants still opening as they do now.

Today rptFeeCollectionManagement is a full designer form. Its Load handler fills cmbFeeHead through FeeComboFill.FeeHeads. On refresh it calls FeeCollectionViewAllByDates if no fee head is selected, or FeeCollectionViewAllByDatesAndFeeHead if one is, and passes "Management". The Government form is the same except it passes "Government". The trial balance and day book pairs have the same duplication. I'll make rptFeeCollectionManagement a plain subclass of a shared rptFeeCollection form that reads a protected accountType field. Its constructor only sets Name, Text and accountType. I'm not adding a constructor parameter because the menu code probably instantiates these classes by name, and keeping them as classes means callers don't change.

The base form needs to keep the SelectedIndex == -1 check, the date-only values and InstituteInfo._currencyId. The field has to be assigned before Load runs, and it is, since the derived constructor finishes before the form is shown. The old designer files for the subclasses have to go or they won't compile. A test should check that each variant passes its own account type string and that Text reads "Management" or "Government".